When a player trades pennant medals for a prize and picks a quantity above one in the confirmation popup, the local totals only move by a single trade. YP posted to the top bar goes up by one prizeNum. Baseball souls and SP baseball souls are credited once. When the cost is paid in SP souls, only one requiredMedalNum is taken off. The numbers on screen then stay wrong until something refreshes them. Every one of these local updates should reflect the quantity actually traded, so the display matches what the player exchanged.

The confirm branch for a pennant medal trade updates local state once the exchange goes through, and it branches on selectedMedalPrize.prizeType. For YP it adds prizeNum to pointInfo.ap and posts the sum in a TopBarCue UpdateYP without writing it back to pointInfo. For Soul it adds prizeNum to pointInfo.baseballsoul, and for SPSoul it adds prizeNum to spbaseballsoul. Both of those post UpdatePointInfo. After that, when requiredMedalType is 2, it subtracts requiredMedalNum from spbaseballsoul. The comments already say it plainly: prizeNum is added once whatever quantity was picked, and requiredMedalNum is deducted once, not multiplied by the traded count.

The cause is that none of these expressions look at the chosen quantity. The trade window holds it as pennantMedalTradeWindow.ExchangeItemNum. I will read it once into a local count near the top of the confirm block, next to title and message, so every branch uses the same value. Then I multiply prizeNum by count in the YP, Soul and SPSoul branches, and requiredMedalNum by count in the SP soul deduction. The cast to int stays where it is, on requiredMedalNum, before the multiply.

I am keeping the existing structure rather than reworking it. YP still isn't stored back into pointInfo, and medal costs are still left to the refresh instead of being subtracted locally. Changing either of those is a separate decision, and the point here is only the quantity. The comments that describe the single-add behaviour have to go or be reworded. The YP example comment should show a multi-count case: ap 500 plus two of prizeNum 100 gives 700.

Edge cases: I should still check that ExchangeItemNum holds the chosen quantity at the moment the confirm runs, and that it is never zero for a real trade. If it could be zero, every update would become a no-op. With a count of 1 the results match today's behaviour exactly. If the window reset the quantity before this point, the multiply would silently use the wrong number.

The pennant medal job tests should pin this down. They build the scene's list and trade panels with the Set_Num_Select count label. A test should open the list, pick a prize, raise the count above one and confirm. It should then check that the UpdateYP cue carries ap plus prizeNum times count, and that the soul totals rise by prizeNum times count. For an SP-soul-priced prize, spbaseballsoul should drop by requiredMedalNum times count. A count-of-one case guards against regressions.